Stopping an app also kills processes belonging to other apps whose id starts with the same text. For example, stopping "Foo" also kills "FooBar". Only processes running from the chosen app's own folder under AppFiles should be killed, so that unrelated apps are left alone.

For each running item, the code loops over `list_appid`. It adds `item.Process` to `list_killprocess` whenever `item.Path` starts with `Prop.AppRootPath + "AppFiles\\" + appid`. Because the test is a bare string prefix, an id that is a prefix of another id also matches that other app's folder. The existing comments even say so: one app id can select another app's processes. As a result, the same process can be queued more than once when several ids in the list match it.

The smallest fix is to end the prefix with a path separator, so the match stops at the app's own folder boundary. Executables always sit inside that folder, so no real process path is lost by requiring the trailing backslash. A process can now match only one app folder, which should make duplicate entries unlikely. They can still happen if `list_appid` itself contains repeats, so that is worth a quick check. The comparison stays case-sensitive, as it is today, and I'm not changing that here.

The stale comments describing the old prefix behaviour need updating. A test should use two app ids such as "Foo" and "FooBar", each with a process running from its own folder. It should confirm that killing "Foo" queues only Foo's process and leaves FooBar's process untouched.